Progress-point calculation needs to support an alternative way of counting for some callers. Analytics change detection must keep counting exactly as it does today. Otherwise progress reports could fire spuriously, or be missed, whenever the counting differs between the current and last-reported state.

In the analytics manager, the change-detection loop walks every RBEPointMethodEntry. For each one it takes progress points and completion count from the live _rbe. It skips entries with no progress. Where a matching entry exists in the reported list (matched by PointMethodID), it compares those values with the ones taken from reported_rbe. GetProgressPoints is about to take a boolean that selects the new counting mode. I want each call site to state its choice rather than fall back on a default. Analytics should stay on the existing behaviour, which I expect is what false selects; I still need to check that in the implementation.

Both calls, on _rbe and on reported_rbe, have to use the same mode. If they differ, pp and rpp would not be comparable and would register changes that did not happen. The no-progress check also depends on pp, so the mode decides which entries get reported at all. Other callers of GetProgressPoints need reviewing so each picks its mode deliberately. A test should show that with unchanged progress state no new event is raised, and that the values reported match the previous counting.